Fragile's scripted death only works once. After the first kill, any later call to `Kill` is ignored, even in a new run, so the player no longer dies when they should. The guard should still allow at most one kill per frame, but no more.

Today `Kill` checks the static `_killedThisFrame` and sets it to true before doing anything else. I can't find any code that clears it again; that still needs a full look through the file. If that holds, it stays true for the whole session, and every later `Kill` returns early. The name promises a per-frame guard, but the code gives a once-ever guard.

I could clear the bool each frame, but this is a static class with no update hook. That would mean relying on some `MonoBehaviour` to reset it, which is easy to miss. Storing the frame of the last kill as an int (`_killedFrame`) and comparing it to `Time.frameCount` needs no reset at all. It starts at -1 so that a call on frame 0 is not blocked. `Time.frameCount` is main-thread only; the callers are probably Harmony hooks on the main thread, but that's worth checking. I'll also update the doc comment.

A test should pin down three things: two calls in one frame kill once, a call on the next frame kills again, and a call in a second run still works.